Tidy up the driving controls code and the helpers around it. The input value array is sized with a bare number instead of following its enum. The pause handler and the camera-cycling handler carry redundant temporaries and casts. Behavior must stay exactly the same, but the code should be easier to read, and adding an input type should not silently leave the array too small.

Right now mInputValues is created as new InputValue[3]. That only stays correct while InputValueType has exactly three real entries. If someone adds a type, indexing by it overflows the array. I want the length to come from InputValueType.MAX, so it follows the enum. In OnReturn the created UI goes into a var local and is cast to PauseUI a few lines later. I can cast at the point of creation, and timeScale, SetCar and SetScene stay as they are. In OnChangeCamera the value bounces through int just to increment it and compare it with MAX. C# enums support adding an int and comparing directly, so the casts can go. Wrapping back to normal when the value reaches MAX stays the same.

The same kind of cleanup goes into the other files: redundant "as GameObject" and Vector2 casts, single-use temporaries, stray parentheses, and a doubled semicolon. A test should check that cycling the camera from the last value before MAX wraps to normal. It should also check that the input array has one slot for each enum value below MAX.